Several Outlook add-in test classes each carry their own private copy of the same two helpers. One finds where a piece of text stands in the compose window's document, by first or later occurrence. The other clicks the tab's check button and waits until the evaluation is in and the panel is no longer busy. The copies are word-for-word duplicates and have already started to differ: one waits with an extra "step 1" message, and one is static while another is not. I want one shared definition of each, so all tests locate text and run a check the same way.

Today this test class defines a static At that walks window.Document.Content.Text with ordinal IndexOf, occurrence plus one times, starting each search after the last hit. It also has a Check that clicks btnCheckDocument and pumps until KTOutlookAddInController.Instance.GetDocument(window.Inspector).HasEvaluation is true and fixture.Panel(window).EvaluationInProgress is false. At least two other test classes repeat both helpers almost exactly. One adds a private Document wrapper and a "step 1" assertion message. Another has At as an instance method.

The two helpers have different natures, so I put them in different places. Check needs the fixture's Pump and Panel, so it belongs on the fixture as a public method, and callers write fixture.Check(window). At needs nothing but the window, so a static class in Tests with a using static import keeps every existing At(window, ...) call unchanged. I type its parameter as EditorWindow rather than ComposeWindow so it serves any editor window. I'm inferring that ComposeWindow is one; that still needs a look. The not-found case stays as it is: At gives -1 when the text is missing. A later occurrence search that fails does not always give -1, because IndexOf returns -1 and the loop goes on, searching again from the start.

In this file, Underline keeps calling At, and each call site of Check moves to fixture.Check. The other classes need the same treatment. That means dropping imports that become unused, such as System, BradaRel.controllers and BradaRel.model where nothing else uses them. The "step 1" message is lost, which is fine. The existing tests cover the behaviour: they must still pass with the shared helpers, which shows nothing relied on the differences between copies.